On the payroll "Ανάθεση Πρότυπων Μισθοδοσίας" mass-action screen, the "Πρότυπο Μισθοδοσίας" choice does not list the payroll templates that users have saved on the template screen. The payroll kinds probably come from the wrong source too. The lists should show the kinds and templates that their own screens store, so a user can pick a real template and then fetch employees.

The test for this screen currently seeds a generic "Pairs" entry described as "Τακτική μισθοδοσία" and picks it under "Πρότυπο Μισθοδοσίας". That means the choice is probably fed from a generic pair list rather than from the payroll catalogues. It is the same kind of problem as the degree combobox and the approval-position list, which also need to show real catalogue data. In the test I seed what the screens actually save: an EidosMisthodosias with KodikosEmfanisis "01" and a ProtypoMisthodosias with KodikosTaldevel "Π1" and the description "Πρότυπο τακτικών". Choosing that template by its description must then make "Άντληση Εργαζομένων" appear. I keep the existing check that the button stays hidden while only the contract kind "Αορίστου χρόνου" is chosen.

On the screen side, the lookups for kinds and templates still need a look, so that they load from those stores and show the description as the visible text. The test should pin down two things. First, the template is offered under its stored Perigrafi. Second, employee fetching appears only once kind, contract and template are all set. The existing seeds stay as they are where they already match real screens, as the contract-kind store does.